The timeout tests in OnlineTests depend on a race. Setting the timeout to zero and hoping the local test server answers late gives no real guarantee. The server can answer first, which makes the tests flaky. The fixture should be able to hold requests back until the timeout has fired, and then report when the late response actually went out.

Right now the fixture starts ServidorSP.Programa on a free local port and answers requests as soon as they arrive. TrasElTiempoLimite sets Config.timeoutSPapi to 0, makes the call, puts the limit back, and then runs frames for one second. Whether the client sees the timeout before the response is a matter of timing. A loopback server can win that race, so the test checks nothing reliable about the "late reply" path. Adding a sleep in the server would only make the race less likely, and it would slow every test.

I'll add middleware ahead of the pipeline that waits on a ManualResetEventSlim gate. It starts open, so the other tests behave as before. After the call it increments a counter with Interlocked. The test closes the gate and runs frames until the callback fires or 10 seconds pass. In the finally it reopens the gate, so a failure never leaves requests hanging. It then waits for the counter to move past its earlier value before running the remaining frames. That is what confirms the late response really got through.